The On.HookEvents.Terraria hook surface for Main's startDedInput callback does not build together with the rest of the project. The class `startDedInputCallBackEventArgs` and its nested `OriginalMethodDelegate` are declared in a form that clashes with other declarations of the same types, and the BeginInvoke hook and orig delegate signatures end up defined more than once. The hook types should compile cleanly, with each delegate declared exactly once and its public name and signature unchanged, so existing mods that hook BeginInvoke, EndInvoke, Invoke or the constructor keep working.

Right now `startDedInputCallBackEventArgs` and its nested `OriginalMethodDelegate` are plain `public static class` declarations. The nested class holds the events and a complete set of hook/orig delegate pairs for the runtime delegate members: ctor, Invoke, BeginInvoke and EndInvoke. Other code under `On.HookEvents.Terraria.Main` declares the same kind of nested types as `partial`. Types of the same name probably also get declared from another part of the project. A non-partial declaration cannot share a type with other parts, and once the types are partial, the `hook_BeginInvoke(orig_BeginInvoke orig, self, AsyncCallback callback, object @object)` and `orig_BeginInvoke` declarations here would collide with the ones elsewhere.

I'll mark both classes `partial` and drop the BeginInvoke hook and orig delegates from this part. The ctor, Invoke and EndInvoke delegates and the events stay where they are. I'm not deleting the other part instead. The sibling event-args classes such as `DrawBuffIconEventArgs`, `DrawInterface_1_1_DrawEmoteBubblesInWorldEventArgs` and `get_DifficultyEventArgs` are being reshaped the same way, with duplicate BeginInvoke declarations taken out of one part, so keeping one convention across all of them is simpler. Before I rely on this, I still need to confirm that exactly one remaining partial part declares `hook_BeginInvoke` and `orig_BeginInvoke` for this nested delegate. The `BeginInvoke` event here probably refers to them.

The main edge case is signature drift between parts. The surviving declaration must keep the parameter order: self, then `AsyncCallback callback`, then `object @object`, and it must return `IAsyncResult`. It must also use the same spelling of the method-pointer type (`nint` versus `System.IntPtr`) wherever the ctor delegates appear. A test should confirm the project compiles. It should also check by reflection that `OriginalMethodDelegate` exposes each of the hook and orig delegate types once, with the expected parameters, and that subscribing to and unsubscribing from the BeginInvoke event still works.